The device class builds its USB remote commands from bare hex numbers such as 0xc081, 0xc084, 0xc08a, 0xc08b and 0xc0aa, and asks for device parameters with bare selectors 10 and 11. The incompatibility message repeats the required version "00.15" as a literal. Readers can't tell what each number means without comments, and the same value repeated in several places can drift. I want every command ID, parameter selector and the required version referred to by a meaningful name, shared with the rest of the library. Behaviour on the wire and the error text must not change.

Right now `AbstractSM3Device` passes raw integers to the `RemoteCommand` constructor. 0xc081 is the reset, 0xc084 the device-parameter query, 0xc08a the partition read, 0xc08b the partition write and its end packet, and 0xc0aa the heartbeat in the connection check thread. The heartbeat value also appears a second time as the key passed to `inCommandCallbacks.Remove` in the catch block. The parameter query is followed by `writeInt(10)` for the device type or `writeInt(11)` for the software version. A comment exists only to explain which selector is which, and that is a sign the numbers themselves say nothing. `checkCompatible` builds its exception text with "00.15" hard-coded, even though a `Compatibility` type is already imported.

The underlying problem is that the protocol vocabulary lives only in literals scattered through the file. Similar literals show up in parameter mode (0xC091, 0xC092), the production-mode factory-setting tags and the archive code. The sensible fix is one set of named values in the `intern` namespace that every caller uses. Defining private constants inside this class would not be enough, because the other classes would still carry their own copies. So I'll import named command IDs and device parameter IDs alongside the existing `intern` usings and replace each literal with its name. For the message, I'll take the minimum version from `Compatibility` rather than a string. I still need to check whether that value already exists there and whether the actual compatibility test uses the same one. If the text and the check read from one place, the message can't disagree with the rule it reports.

The values must stay exactly as they are, since the firmware interprets them. The constants have to be typed so that `new RemoteCommand(...)` resolves to the same overload and `writeInt` still writes a 32-bit int. The `inCommandCallbacks.Remove` call is the subtle case. If the heartbeat constant's type differs from the dictionary's key type, the lookup could silently miss and leave a stale callback behind. I'll match the key type to what the dictionary declares.

While I'm in the send path I'll also tidy `endPacketLen = (short)((short)(outputReportLen - 3))`. The inner cast is redundant, and dropping it changes nothing at runtime. I'm not touching the partition loops, the chunking logic or the 10-second wait after reset. Those behave correctly today, and mixing them in would make this refactor harder to review.

Elsewhere, the parameter-mode and production-mode switch statements and the archive defaults (memory alignment 4, compression block size 512) get the same treatment in their own files. Any switch `case` labels that become names must be compile-time constants, so the tag values have to be `const` and not `static readonly`. That constraint probably applies to the IDs here too, for consistency.

A test should check each named command ID and parameter selector against the literal it replaces. It should capture the bytes that reset, device-type query, software-version query, partition read/write, the end packet and heartbeat put into the send buffer, and confirm they are identical to before. It should also check that the incompatibility message still reads "Device found: <version>, but should be: 00.15". Finally, it should confirm that a failed heartbeat still removes the callback registered under the heartbeat ID.